The async step builders in Tabbles_logic call Dispatch() to hop onto the UI thread before the file-deletion and history-removal steps. That name no longer matches the thread-switch helpers the rest of the codebase uses. These calls should go through the same helper as everywhere else, so behaviour and naming stay consistent.

Two places in this file build an async workflow by binding a call to Dispatch() ahead of a continuation. One continuation is DeleteFilesFromDbStep and the other is RemoveFilesFromHistoryStep, wrapped in BindUnitStepAsync and BindHistoryRemovalAsync. The comments explain why the ordering matters. Popup and history removals must run on the UI thread, and the database step waits on the second dispatch. Other files are being moved from Dispatch() and Background() to disp() and bg(). Some use an unqualified call and some use Tabbles_decl.disp(). This file follows the unqualified form, the same as the other Tabbles_logic hunk.

I am only swapping the call. The bind structure, the continuation objects and their arguments stay exactly as they are. I still need to confirm that disp() is reachable unqualified from Tabbles_logic and that it returns FSharpAsync<Unit>. A test should check that the history and popup removal still runs on the dispatcher thread. It should also check that the database delete step starts only after that dispatch completes.